The Illustration data controller's Insert, Update and Delete methods accept a UseTransaction flag and a SqlTransaction, but they do not work when the caller's transaction was opened on a different connection from the controller's own. The call fails instead of joining that transaction. Also, after one transactional call, the shared command can keep that transaction for later calls that did not ask for one. Callers need to group several writes into one caller-owned transaction, and each later call should start clean. Other controllers need the same fix.

Today each of Insert, Update and Delete clears the parameters on the shared Cmd and always binds it to the controller's own Cnn. Only after that, when UseTransaction is true, does it set Cmd.Transaction to the supplied sqlTransaction. ADO.NET requires a command's transaction to belong to the command's connection. So when a caller begins a transaction on its own connection and passes it in, the command is on the wrong connection and execution fails. The finally block then only closes Cnn. Cmd is a field reused across calls, so its Transaction property keeps whatever the last transactional call set, which is probably stale or completed by the next call.

The fix is to choose the connection from the transaction. When UseTransaction is set, the command uses sqlTransaction.Connection, and otherwise it uses Cnn. In the finally block I clear Cmd.Transaction and point Cmd.Connection back at Cnn, so the shared command is in a known state for the next caller, whether that call succeeded or threw. Creating a new SqlCommand for each call would also avoid the leftover state. But every controller is built around the shared Cmd, and the same pattern has to go into ProductPhoto, MelveRio, WorkOrder, Currency, CountryRegionCurrency, UnitMeasure and others, so a small, uniform edit is the lower-risk choice.

One case still needs a look: the finally block still closes Cnn even on the transactional path. If a caller's transaction happens to run on Cnn itself, that close affects it. Also, UseTransaction set to true with a null sqlTransaction will now fail. Tests should do three things. First, begin a transaction on a separate connection, insert, update and delete through it, and roll back, checking that nothing persists. Second, check that a non-transactional call made afterwards runs on Cnn with no transaction attached. Third, check that the command is reset even when the stored procedure throws.